In the poison-stacking branch of RuleFishDamage, one local has the doubled name "remainingDamageTimeRemaining", which is confusing next to the fields it is computed from. It should get a clear name, with behaviour unchanged, matching the naming clean-up in the other rules.

When a new poison lands while one is still ticking, RuleFishDamage takes m_damageDuration minus the time since m_damageOverTimeStart, stores that in remainingDamageTimeRemaining, and multiplies it by m_damagePerSecond to get remainingDamageOverTime. The comment's example works the same way: 2 dps with 3 s left gives 6, and spread over 5 s that adds 1.2 dps. The name repeats "remaining", so it reads as "remaining damage" rather than time. I rename it damageTimeRemaining, which matches what it holds and sits cleanly beside remainingDamageOverTime. This is the same tidy-up as hasFloat in HasFloatValue, spawnShark in the unlock rule, and frame in the gameplay logger.

The scope is local, so only the declaration and its single use change. The arithmetic and the m_damagePerSecond update stay the same. A test, if anyone wants one, would check that stacking poison gives the combined rate from the comment's example. Its result should be the same before and after the rename.